The test checking that the camera director picks its camera mode by weapon leaves out the camera weapon. If selecting the camera stopped switching the player camera into camera mode, nothing would catch it. The test should also cover the camera case.

CameraDirectorPicksTheCameraModeByWeapon flies M0101 with one purchasable added, 15001000. It then steps through weapon categories, starting with BOMBS, runs the engine for 0.1 seconds after each switch, and checks Game.mCamPlayer.mMode2. The CAMERA category is never selected, so the mapping from the camera weapon to CamAircraft.MODE2.CAMERA goes untested. To select it, the profile probably has to own a camera item. I'll add 21001000 in the same setup lambda, turning it into a block body. That id most likely is the camera purchasable, but I still need to confirm that in the purchasables data.

I'll put the camera check first. It uses the same pattern as the other cases: SetWeapon(CATEGORIES.CAMERA), Run(0.1f), then assert the mode is CAMERA. Because the BOMBS step comes right after, the test also shows that mMode2 moves off CAMERA when the weapon changes. No production code needs to change.